The cross-server boss panel misbehaves when the server sends boss entries that have no matching row in the bosswindow table. Those entries are skipped, but they leave gaps in the list: leftover items from an earlier update can stay visible, and when nothing matches, the panel may still try to auto-select a first item that is stale or missing. Separately, pressing travel with no valid selected boss can throw an error. The list should show exactly the matched bosses, in order, and travel should do nothing without a valid selection.

Right now the update loop walks `tmpData` by index `i` and, when a `bosswindowDB` row matches, fills `cacheItems[i]`, reusing it if it exists. Unmatched entries are skipped, but their index still counts. So if entry 1 of 3 has no row, slot 1 is never touched. It keeps whatever it showed last time, or it stays hidden while slot 2 is filled. The tail-hiding step starts at `tmpData.Count`, not at the number of items actually filled, so stale items past the real content stay shown. The auto-select checks `tmpData.Count > 0` and then calls `OnClickItem(cacheItems[0])`. That can select a stale item, or index an empty list when no entry matched at all.

The fix is to key everything on `_num`, the running count of rows found, instead of on `i`. Items are then packed contiguously: slot `_num` is reused or created. Hiding starts at `_num`, and auto-select happens only when `_num > 0`. I should check that `_num` starts at zero for each update and goes up exactly once per filled item. Otherwise the slots drift again. I'm not filtering `tmpData` before the loop, because the matching already happens inside it. Counting there keeps the lookup in one place.

The travel handler reads `curItem.mDB._pos` whenever `ServerList` is non-empty. With no selection, which is now possible when nothing matched, that dereferences null. I'll return early if `curItem` or its `mDB` is null, before any message is sent. Tests should cover a mix of matched and unmatched entries and check that visible items are contiguous and exactly as many as the matches. They should cover a shrinking update, where old tail items get hidden, and an all-unmatched update with no auto-select and no error. They should also cover travel with no selection, which should send nothing.